The Module1 interop code has accumulated small pieces of noise that make it harder to read and trigger analyzer suggestions. These include an unused namespace import, locals that are assigned and then returned or passed on immediately, a misspelled temporary name, and a cast that does nothing. I'd like a tidy-up of these spots so the code reads more directly and the build is quieter. Behaviour must not change at all. The device file names, the COBS decode return values, the exception filter result and the GUID conversion should all come out exactly as before.

Several methods in Module1 build a value into a local only to return it on the next line. AddressDeviceFileName calls device.AddressType.ToString() into subfilename, formats that into filename and returns filename. The COBS decode routine stores its result in a local spelled payloadLenth before returning it. FromGUID constructs guidNet from the _GUID fields and returns it. The BLE write path creates an IntPtr from data, names it ptr, and hands it to Marshal.Copy once. None of these locals carries meaning beyond the expression itself, so I want to return or pass the expression directly. That also gets rid of the misspelling.

The interpolated string in AddressDeviceFileName can take device.AddressType as a hole directly, because interpolation calls ToString() on it anyway, so the "{Address}-{AddressType}.xml" shape stays the same. In the COBS routine, the conditional expression stays the same: actualLength when cobs_error is COBS_E_NONE, otherwise 0u. The comment above it about the return value stays true. For FromGUID I keep the same argument order, Data1, Data2, Data3 and then Data4[0] through Data4[7], so byte ordering is untouched.

Two edits need more care than the rest. The first is the exception filter. It casts pExcept->ExceptionCode to uint before comparing it with EH_EXCEPTION_NUMBER, and I want to drop that cast. It is only redundant if ExceptionCode is already uint, or if the comparison promotes it the same way. If the field were a signed int and the constant a large uint, removing the cast could change which overload applies or how the comparison is evaluated. I need to check the declared type of ExceptionCode on EHExceptionRecord before I touch it. The second is the System.Reflection using. Module1 is a partial class, and the using only affects this file. I still need to confirm that nothing in this file relies on a Reflection type, by checking that it compiles cleanly after the using is removed.

I'm not adding a helper or changing any signature, so no callers need to change. Tests should pin down that behaviour is unchanged. AddressDeviceFileName should produce the same address-plus-address-type file name for a sample device. The COBS decoder should still return the payload length on success and 0 when an error such as COBS_E_TRUNCATED is set. FromGUID should round-trip a known GUID exactly. The exception filter should still return 0 for a code other than EH_EXCEPTION_NUMBER.